While an update downloads, the tray tooltip can get longer than the tray icon allows once a long file name is filled in. Also, command-line printing ignores the company path and printer given on the command line. Both should be honoured: tooltip text kept within the limit, the command line's company and printer used.

In the download-progress handler, the tray text is built by truncating the format template "Hämtar uppdatering {0} ({1})" to 63 characters and then formatting it. The template is already shorter than 63, so the truncation does nothing. Whatever ei.CurrentFile and ei.NiceBytesDownloaded add can push the final string past the limit that StringTruncateHelper documents for NotifyIcon.Text, and the setter probably throws. The fix is to format first and truncate the result to 63. Because the helper uses Substring on the finished text, it can cut through the file name or drop the byte count. For a tooltip that is acceptable. A test should feed a very long file name and check that the text is at most 63 characters and that no exception is raised.

In the command-line branch, param.VismaPath falls back to Settings.CompanyPath, but the value never reaches the print form. FormApplication exposes CompanyPath and PrinterName for that purpose, so I set both on FormStorage.AppForm before the switch on param.Document. An empty printer should still mean the settings' default printer, so I pass param.PrinterName through unchanged. I still need to check that ConnectCompany and Print really read these properties.